The steering buttons misbehave when the steer mode is not direction mode. Both buttons step the steer value the same way. A negative value in the steer box makes the next press fail. The box then shows the direction code instead of the value that was sent. Clearing the display text box makes the text button crash. A non-numeric sensor interval breaks the timer. Received frames are sometimes parsed from partial reads. Logging from the serial thread can collide with logging from the UI thread. Closing the port while sensor data arrives can hang the form. All of these should work reliably.

In the steer handler, a non-zero SteerMode makes the code read tBoxStreer with Convert.ToByte and always add tStep. The value is then clamped to ±127 and encoded with 0x80 minus the value when negative. Three things go wrong here. The step never depends on Direction, so left and right move the same way. Convert.ToByte throws as soon as the box holds a negative number, and the encoding clearly expects negative values. The box is then overwritten with Direction in every mode, so the user never sees the stepped value. I will negate the step when Direction is 0x01, which the left button probably sets. I will parse with Convert.ToInt16 and write the clamped value back to the box before encoding it. The Direction write-back will happen only when SteerMode is 0x00.

The text command reads b_tText[0] with no check, so an empty tBoxDisplay throws. Sending 0 when the box is empty fits the existing mapping, because the branches that follow leave 0 unchanged. In the timer handler, Convert.ToInt16 on tBoxInterval throws on every tick while the port is open and the box holds anything non-numeric. I will use Int16.TryParse instead and skip the sensor request until the text parses. SensorInterval keeps accumulating in the meantime, so the request goes out as soon as a valid value is entered.

The receive handler reads only BytesToRead bytes and then copies 56 bytes out of rByteAll regardless. A DataReceived event that fires mid-frame leaves stale bytes from the previous frame in the copy. If more than 56 bytes are waiting, the read can probably overrun the buffer. I will loop on BaseStream.Read until exactly 56 bytes have arrived, giving the offset and the remaining count each time. Read blocks until data comes or the read timeout is hit, so the loop should not spin. rByteAll still needs a check that it is at least 56 bytes long.

Logging uses a new StreamWriter on LogFileName from two places. The send path runs on the UI thread and the receive path runs on the serial thread, so the two can open the file at the same moment and one of them fails. One static lock object around both writes is the simplest fix. A queue or a single long-lived writer would be more machinery than a small log needs.

Cross-thread UI updates use Invoke, which blocks the serial thread until the UI thread runs the delegate. If the UI thread is closing the port, it waits for the serial event to finish while the serial thread waits for the UI thread, and the form hangs. I will switch both btnTextRecv and the sensor delegate in UpdateAltinoSensor to BeginInvoke. Because the delegate now runs later, it must not read rBuffString directly, since the next frame may replace it first. I will copy it into a local variable before queuing. The sensor delegate probably uses its parameter and needs no copy, but that is worth confirming.

Tests should call UpdateAltinoSensor from a background thread and assert that the thread returns promptly, then pump messages and check the displayed values. The port is closed in tests, so each button click throws at Write. By then the box and SendBufMain are already filled, and I can check byte 5 and the mode byte 24. Right in direction mode should show the direction code. In mode 1, pressing left twice and then right should step the value below zero and back. The negative case should encode as 0x81 for -1. The text button should send the offset character, and 0 when the box is empty.